When a 2017-01 farm file is read, the seeding's seed spacing is stored in the row spacing field, and the actual row spacing is lost: seed spacing always comes out as zero with no unit. The conversion should carry both values across unchanged, so planting data survives an upgrade or round trip.

In the fmx201701 conversion of a seeding, the new object's RowSpacing and RowSpacingUnit are filled from the old object's SeedSpacing and SeedSpacingUnit. SeedSpacing is hard-coded to 0m and SeedSpacingUnit to null. So the old RowSpacing is dropped entirely and seed spacing moves into the wrong field. Since the old type carries both RowSpacing/RowSpacingUnit and SeedSpacing/SeedSpacingUnit, I map each pair straight across. Each unit goes through Convert() the same way the other unit fields in this initializer do.

One edge case needs a check: whether Convert() on an absent unit in the old object returns null or throws. The old code already called it on SeedSpacingUnit, but the RowSpacingUnit call is new. I should also look at whether a reverse conversion has the same swap. A test should read a seeding with distinct row and seed spacings and assert that each value and unit lands in its matching field.